The user-command delta decoder does not build on every framework the library targets. Decoding a string field passes the raw length-delimited bytes straight to UTF-8 text conversion. Every target should compile, and string fields such as the ignored reason should decode to the same text on each one.

Right now both string paths hand the result of `ProtoDeltaReader.ReadLengthDelimited()` directly to `Encoding.UTF8.GetString`. One is the dedicated `IgnoredReason` case for field 1 with wire type 2, and the other is the `FieldType.String` branch in the reflection-based value reader. The reader probably returns a span-like view over the buffer. Only newer frameworks have a `GetString` overload that takes a span. Older targets, probably netstandard-era ones, only have the `byte[]` overloads, so the call fails to resolve there.

I'll copy the slice into an array with `ToArray()` before decoding, and add `using System;` at the top of the file. I could use the pointer-based overload to avoid the copy, or conditional compilation per framework. The first needs unsafe code and the second adds branches for little gain, since these strings are short. An empty field gives an empty array and an empty string. The `Bytes` branch may have the same problem and still needs a look. A test should decode an ignored-reason delta and a reflected string field, both with multibyte UTF-8 text and with an empty value.